The code that notifies the monitoring socket is copied three times: for the main notification, for each line notification, and for each status notification. Each copy opens a WebSocket to the monitoring service on port 1001, sends one text message, reads the reply, and prints it. Because the copies are identical, any change to how we talk to that service has to be made in three places and could drift between them. I want a single place that does this send-and-print exchange, used by all three paths, without changing what any of them sends or how errors are handled.

Right now each of the three notification paths builds its own ClientWebSocket in a using block. Each one connects to "ws://" + SOCKET_IP_ADDRESS + ":1001" with CancellationToken.None and sends the serialized JSON as a single final text frame. It then reads once into a 4096-byte buffer and writes the decoded UTF-8 text of the received bytes to the console. The three blocks differ only in their local variable (socketApiMessage, socketApiLineMessage, socketApiStatusMessage) and in how deep they are indented. Each sits inside its own try with a catch (Exception ex) right after it.

The problem is duplication, not behaviour. Keeping three copies of the connect/send/receive sequence means that a fix to the URI, the buffer size or the cancellation will likely land in one copy and be missed in the others. The deeply nested status branch is also hard to read with eight extra lines of socket plumbing in the middle.

I'll add a private static async Task method on the class, next to the other static helpers such as GetCurrentLocation. It takes the message string and does exactly what the copies do today: the same URI built from SOCKET_IP_ADDRESS, the same single text frame with endOfMessage true, the same 4096-byte single receive, and the same Console.WriteLine. Each call site becomes one await of that method, still inside its existing try, so a failure to connect, send or receive still propagates to the same catch block it reaches today.

I'm not reusing one socket across calls, and I'm not adding timeouts or a loop that reads until EndOfMessage. Those would change behaviour, and this change is only about removing duplication. The helper keeps the using block so that each socket is disposed just as it is now.

The edge cases carry over unchanged. A reply larger than 4096 bytes, or one split across frames, is still printed only as far as the first receive filled the buffer, because the helper does a single receive like the code does today. If the server closes instead of answering, received.Count is probably zero and an empty line is printed, which also matches the current code. The helper needs System.Net.WebSockets, System.Text, System.Threading and System.Threading.Tasks. All three call sites already use these types, so the usings are almost certainly present already, but I'll confirm. No other file needs to change.

A test should check that each of the three paths still sends its serialized JSON as one text message to port 1001 on the configured address. It should check that the first received chunk is what gets printed. It should also confirm that a connection failure still ends up in each path's own catch and does not stop the rest of the flow. A small local WebSocket echo server would be enough to observe this.